Several local variables and parameters in the poker Server class have cryptic or misleading names. Examples are `ec`/`ecr` for the stored felt colour, `cb` for the card-back texture, `aWinnerMight` for the next dealer seat, `inString` for a player count, `numberOfPots` for a loop index, `_x` for pot chips, `test` for the "all cards shown" result, and `l1`/`l2` on `seeThis`. These names make the seating, dealing and showdown logic hard to read and review. Please rename them so each says what it holds. Behaviour must not change at all.

Reading through the Server class, many locals carry names that hide what they are. In the preference code, `ec` holds the "preferredColor" string and `ecr` holds its split parts, which the comment describes as "r,g,b" floats. `cb` is the Texture loaded for the preferred card back. In the dealer rotation, `aWinnerMight` is the seat returned by `nextSeat(gid, dealer)` and is then assigned to `dealer`, so it is really the next dealer. `ac` is the result of `activeNonAllInPlayerCount`. In `removeMe` and `addMe`, `inString` is `players.Length`, a count with nothing to do with strings. `theP` is the GameObject for a player. In `findHWinner`, `numberOfPots` is the loop index over `potAvatars`, not a count. `_x` is the array of objects tagged "ChipsInPot". In `allCardsAreShown`, `test` is the returned flag.

Each of these is a pure rename inside one method, so a rename changes nothing at run time as long as every use is caught. I'll use `preferredColor` and `rgb`, `cardBack`, `nextDealer`, `activeCount`, `playerCount`, `playerObject`, `potIndex`, `potChips` and `allShown`. I considered deeper cleanup, such as replacing the `UnityScript.Lang.Array` push-and-ToBuiltin pattern, dropping the redundant `potIndex = 0` before the for loop, or fixing the odd indentation in the card-back block. Each of those changes structure or formatting and mixes review concerns, so I'm leaving them for later.

There are a few spots to be careful about. In `addMe`, `inString` is reassigned to `players.Length - 1` after the new avatar is appended. It is then compared with `> 4` to decide on `startGame()` and returned as the seat index. The name `playerCount` is slightly loose for that second value, but it is still derived from the count. Every occurrence, including the reassignment, the comparison and the return, has to move together or the build breaks. `potIndex` is declared before the loop and reused as the loop variable, and that shape stays. In `allCardsAreShown`, the flag is set in three branches and returned at the end, and each assignment needs the new name.

`seeThis` is a public method with an empty body, and its parameters `l1` and `l2` become `amount` and `balance`. Positional callers are unaffected. C# named arguments would break, though. UnityScript callers or `SendMessage` usage probably don't bind by parameter name, but I still need a quick project-wide search for named-argument calls to `seeThis`. I also need to confirm that `amount` and `balance` match what callers actually pass. The chosen local names must not shadow fields. For example, `preferredColor` must not collide with a class member, and I should check the class for fields with that name or with `playerCount`, `activeCount` or `cardBack`.

Nothing else in the project should need to change, since all renamed locals are method-scoped. The string keys passed to PlayerPrefs ("preferredColor", "preferredCardback") and the tags ("Card", "ChipsInPot") stay exactly as they are. Only identifiers change.

For verification, compiling cleanly is the main check. Behaviour worth pinning in a test or manual pass includes the following. A stored "r,g,b" preference still colours the floor. The preferred card back still textures objects named "CardBack". The dealer button still advances when more than one player can go. `addMe` still returns the new seat index and starts the game once that index exceeds 4. `findHWinner` still returns false on the first pot whose `testWinners()` is 1. `allCardsAreShown` still returns true only when every status-1 player has shown cards.